The price-list editing model in the EWD area no longer builds against the current core and business libraries. It still uses old names for the lock type, the error statuses, the duplicate-resolution answer, and the old form of the component repricing call. The goal is for this model to compile again with the same behaviour. Locking the price list for editing, reporting a failed or missing price-list lookup, keeping the existing item when a duplicate is inserted, and repricing an edited item from its components should all work as before. Until this is fixed, the whole EWD module cannot be built.

This model locks the price list for editing through `_xm8State.Xm8Tables.PriceList.LockAsync`, passing `LockTypeEnum.Manual`. It then fetches items with `GetFromPLAsUsedInEstimate` and branches on the returned `ErrorStatus`. `Failed` and `IdleTimeout` report `RS.EWD2_CANT_GET_FROM_PL`, and `PriceListItemNotFound` goes to `DoItemNotFound`. Several async callbacks also report `ErrorStatus.Failed` with a reason when a lock, acceptance or match does not come through. `AddItemDuplicate` answers `DuplicateResolutionAnswer.Ignore`. When an edited item has changed, it calls `RepriceFromComponents(RepriceFlags.Activities)` before `RecomputeLabBur`. None of these names match the libraries the module now builds against, so the file fails to compile.

The fix is to move every use onto the names the libraries now expose, keeping the meaning the same. Edit locking becomes `LockTypeEnum.Modify`, and generic failure becomes `ErrorStatus.Failure`. The missing-item status becomes the general `ErrorStatus.ItemNotFound`, and the duplicate answer that keeps the item already there becomes `UseOriginal`. Other files in the module are going through the same kind of migration, for example `ErrorStatus.OK` becoming `Success`, so this model should match that pattern. The lock type or duplicate answer probably lives in `Core.Interface.ITables`, so I will import that namespace rather than fully qualify each use.

I could add aliases or shim values that map the old names onto the new ones. That would hide the drift instead of fixing it and would leave two spellings to maintain. Changing the call sites directly is smaller and keeps this file in line with the rest of the module.

The repricing call needs the most care. It no longer takes a flags value. The current overload appears to take the number of decimal places to round unit prices to, and the estimate already carries that value as `_edpl.ED.QuickLookup.UnitPriceDecPlaces`, so I will pass that. Whether the new method still reprices activities the way `RepriceFlags.Activities` did is something I will need to check in its implementation. If it does not, the recomputed labour and burden figures that follow could differ.

For edge cases, `IdleTimeout` must still take the same early-return path as a failure and must not fall through to the not-found branch. Each failure callback must still pass its own reason string (`failreason`, `failReason` or `_reason`) unchanged, with only the status name changing. The lock callback's handling of `successful` and `lockedBy` stays as it is. I should also make sure `Modify` really is the exclusive edit lock that `Manual` used to be, so two users cannot edit the same price list at once.

A test should check the following. Opening a price list for editing requests a `Modify` lock. A failed or timed-out lookup reports `EWD2_CANT_GET_FROM_PL`, and a missing item goes to the not-found handling. Inserting a duplicate keeps the original item. An edited item, once repriced, has unit prices rounded to the estimate's configured number of decimal places, with labour and burden recomputed afterwards.